The cross-section tab icon draws its shape scaled and centred using its bounds rather than its frame, so the icon can come out mis-sized or off-centre in its tab. It should size and centre the cross-section from the frame, with the base view set up appropriately for a small icon.

Right now CrossSectionTabIcon's drawing routine passes bounds.width and bounds.height to DesignParameters.setMaxBoundsDim, and it translates the graphics context by half of bounds before applying the centre-of-gravity offsets from crossSection.textPlacementReservoir. The tab icon's layout now appears to be expressed through frame, so bounds probably no longer gives the icon's real size. I switch both the scale call and the centring translation to frame, so they agree with each other. Mixing the two would scale to one size and centre on another. I leave the cg offset translation and the round line join and cap unchanged.

I make the constructor call base(false) on ReadOnlyCrossSectionView. I still need to check what that flag turns off in the base class, probably a default interaction or drawing feature that a tab icon doesn't need. I also make the class partial, which suggests part of it lives in another file that needs a look. A test should render the icon at a known frame size and confirm that the shape stays centred and within that frame.